When word_b() reaches the end of the text without finding any of the delimiters, it always records a "not found" error in err_s. This happens even when nothing is left to read, so a normal end of input looks like a failure. Only a real leftover word with no delimiter should be reported.

word_b() scans text_si from pos_io for any char in delims_si. The sw_ii 1 mode keeps '…' spans unsplit. If no delimiter is found, it makes the rest of the text the word and moves pos_io to the end. It sets delim_co to '\0', writes "\"delims\" is not found" into err_s and returns false. Callers probably loop on word_b until it returns false. At the end of the input the trimmed word is empty, yet err_s is still filled in. So a clean finish leaves a stale error message that a caller might show or test.

I'll make the err_s assignment conditional on word_so being non-empty. The function still returns false in both cases, so loop control and the return contract stay the same. Only the error reporting changes. I'll also update the summary comment. A test should check that trailing whitespace or an exhausted pos_io returns false with err_s untouched, and that a non-empty tail without a delimiter still sets the message.